Loading an extra register list from a file has two problems. If the file fails to deserialize, the file stays open, and the same happens when reading a saved-values file. If a second extra list is loaded, it is appended after the first, so the earlier added list keeps being the one in use. Files should always be released, and each newly loaded list should replace the previously added one.

Today the added-list loader opens a StreamReader on the file, deserializes a ListRegistreEp, and only closes the reader after Deserialize returns. An exception skips the Close, and the catch leaves the file handle open. The saved-values loader has the same shape with its XmlTextReader. It closes only on success, although it already nulls XmlResolver before parsing, and I keep that. Wrapping both readers in using blocks closes them on every path. That is simpler than adding finally blocks around the existing Close calls, and it matches how the other loaders in the project are being handled. The second issue is the ordering. The loader appends l_reg to a_l_registre and sets r_registre to 1, and ListRegistre then returns the list at index 1. A second load appends at index 2, so the new list is never the one returned.

Before adding, I call RemoveListRegistre so that any previously added list is dropped and the new one lands at index 1. I still need to check that RemoveListRegistre does nothing harmful when no added list exists, and that it leaves the standard list at index 0 untouched. The removal happens after a successful deserialize, so a bad file leaves the current added list in place. Tests should cover three cases. Loading two files in a row should make ListRegistre return the second. A malformed file should leave the file openable or deletable afterwards. A failed load should not disturb the list already in use.